Looking up a sales document header by an Id or SalesGuid that does not exist throws InvalidOperationException instead of returning a result. Callers want a normal result set for a missing document, with a null object and the query's own status intact, so they can handle "not found" without catching exceptions.

Today GetData_ById and GetData_ByGuid in the sales document DAL copy Exception and Message from the inner GetData call, take First() of its list, and then copy Succes. When no row matches, First() throws. When the query itself fails, the list is probably empty too, so it throws as well and the failure details never reach the caller. The test for this file currently pins that throw. Switching to FirstOrDefault() leaves Object null in both cases, and the real failure still comes back through Succes, Message and Exception. I prefer this to adding a not-found flag or turning a missing row into Succes false, because an empty match is not an error. The doc comments on both methods need rewording to match.

The test should show that GetData_ById(99) now returns Succes true with a null Object, and that GetData_ByGuid with a fresh Guid also returns a null Object. Related tests elsewhere in the suite change alongside this, but this file only needs that lookup test rewritten.